When two or more peaks have their apex inside the same compound's PeakRT ± timeWidth/2 window, all of them get assigned to that compound. The result table then becomes ambiguous. Each compound should take only the peak nearest its PeakRT. The other peaks should be reported as uncalibrated peaks.

Right now PrepareRltPeaks gives each peak the compound whose window holds its apex, picking the closest compound if several windows match. Nothing stops one compound from collecting several peaks. Later code uses `find = c => peaks.Find(p => p.cmpd == c)`, which returns only the first peak in list order, not the nearest one. So one compound can label two result rows, and the peak that counts for it may be the wrong one. My fix keeps the current per-peak assignment. After that pass I group the assigned peaks by compound, order each group by distance from its compound's PeakRT, and set cmpd to null on every peak except the first. I don't change the per-peak query, because it has no view of competing peaks and so cannot resolve the conflict.

A peak that loses its compound is not handed to the next candidate compound. It simply becomes uncalibrated. I believe that is the expected behaviour, but it is worth checking. I also take a ToList() before mutating cmpd, since the GroupBy is enumerated lazily.

The test widens A's window, to PeakRT 5.5 and width 8, so it covers the peaks at 2 and 6 min. It should show that A goes to the 6-minute peak, that the 2-minute peak keeps an empty name, and that its amount follows the uncalibrated rule of area × 500.